The significance helpers can only be called as static methods, e.g. Significance.RoundToSigDigits(x, 3) or Significance.GetSigDigits(text). That reads poorly at call sites. Callers want to write value.RoundToSigDigits(digits), text.GetSigDigits() and an SZDouble's own RoundToSigDigits() directly on the value, while existing static calls keep working.

Right now GetSigDigits(string), RoundToSigDigits(double, byte) and RoundToSigDigits(SZDouble) are plain public static methods on the Significance class, so every caller has to name the class. The static class already works as a utility holder. Adding the `this` modifier to the first parameter of each of these three makes them extension methods. That needs no new wrapper type and no duplicate overloads. The bodies stay the same. The double overload still forwards to RoundToSigDigitsInternal, and the SZDouble overload still passes value.Value and value.SigDigits along. A static call still compiles, so no existing call sites break.

The class has to be static and non-generic for extension methods to be allowed. That probably holds but still needs a check. Extending string and double means the methods appear on every string and double wherever the namespace is imported, so I keep the set small. A test should call digits through the extension form, v.RoundToSigDigits(digits), and check the result: 0.012345 at 3 digits gives 0.0123 with 4 places, and 9.996 carries to 10.0 with 1 place. It should also check that the static form Significance.GetSigDigits("-0.0250") still returns 3.